Link properties across the lab object scripts set their per-axis revolve/constraint types (xRevType, yRevType, zRevType) as bare integers like 1 and 2. Nobody reading a script can tell what 1 or 2 means. The only hint is a scattered comment, and one of those even describes 1 as "value is negated". This makes the constraint setup hard to review and easy to get wrong. These assignments should say by name which constraint kind each axis uses, fixed-point or sliding. The behaviour each link has today must not change.

In the beaker script, each LinkToProperty block (linkTypes "19648", "19002", "19610", "20812", "20844", "19632") assigns 1 to some or all of xRevType, yRevType and zRevType. It pairs each with rangeMin of 0 on that axis. The "19002" block also sets ryRevType to 1, and a comment explains that its ry factor depends on mlType. Across the other object scripts the same fields take either 1 or 2. Where 2 appears it usually comes with a symmetric rangeMin/rangeMax window. The wax candle accepts ±0.03 on x, and the thermometer slides ±0.13 on y. So 1 reads as a fixed point and 2 as a sliding range. The raw integers hide that, and the comment in the capillary script describing 1 as negating the value is probably misleading.

I name the two values on Lab3D: DingDian (fixed point) for 1 and HuaDong (sliding) for 2. Then every assignment uses the name. Adding local constants in each script, or only adding comments, would not stop someone from typing 3 or mixing up the meanings later. A named type on Lab3D, next to LinkToProperty, gives one shared vocabulary. For the fields to accept Lab3D.RevType.DingDian, either they become the enum type or RevType is a set of int constants. I still need to decide that in Lab3D and check every reader of these fields. If they become an enum, any code comparing them to literal 1 or 2 must be updated too. The underlying values must stay 1 and 2 either way.

In this beaker script every axis I touch becomes DingDian, because all of them were 1. I deliberately leave ryRevType at 1 for now. It is a rotational field, and I need to confirm whether it shares the same meaning before converting it. Converting it blindly could misname a different concept. The other object scripts change the same way: 1 becomes DingDian and 2 becomes HuaDong. Each assignment maps one to one, so the same axes stay fixed or sliding as before. More scripts beyond these also need the sweep, so I search the project for remaining integer assignments to the Rev fields.

For testing, the key check is that the named values match the old integers exactly, DingDian as 1 and HuaDong as 2. The link behaviour should stay the same too. A beaker link with rangeMin 0 should still snap to a fixed point, and the thermometer should still slide within its ±0.13 y range. If the fields become an enum, the project must compile with no remaining int-to-enum assignments.